Mapping a dictionary onto an entity with MapUtil.MapDictionaryToObject crashes when a value cannot be converted to the property's type, for example a non-numeric code or a number too large for a short. Such a value should be skipped with a message, not abort the whole mapping.

Right now MapDictionaryToObject calls Convert.ChangeType for each property and only catches InvalidCastException. ChangeType also throws FormatException when a string such as "C42" cannot be parsed into a numeric property, and OverflowException when a number like 70000 does not fit in a short. Those two get through and one bad column aborts the whole mapping. Catching a bare Exception would be shorter, but it could hide unrelated failures, such as problems thrown while setting the property. So I'm limiting the catch, with an exception filter, to the three conversion exceptions, and keeping the same console message.

In the test I map a TPieceVentePied from a dictionary holding both failure cases and one good value. Judging by the expected 0, CodeClient is probably numeric, and AnneePaye is a short. The test has to show that the two bad fields keep their defaults (0 and (short)0) and that NomClient still gets "DURAND". That proves the mapping goes on after a failure and doesn't just survive it.